A stamp's font does not come back after saving and reloading: the stored font text can't be read back, so the chosen typeface is lost. Also, loading a stamp into the editor can leave things in an inconsistent state. Both should round-trip cleanly.

The font is stored by formatting font.FontFamily, font.Size and font.Style joined by "; ". FontFamily itself is formatted via its ToString, which for GDI+ is probably a bracketed descriptive string rather than the bare family name. FontFromString then can't match the typeface when it reads the text back. Using FontFamily.Name gives the plain name that FontFromString presumably expects as its first field. Size still uses the current culture and combined styles still format as "Bold, Italic", so those fields behave as before.

The Value setter checks rbText and rbImage first, before it fills textBox1, textBox2 and the font dialog. If the radio buttons' CheckedChanged handlers read those fields or refresh a preview, they probably see the previous stamp's text, image or font. I'll set the radio buttons last, after fontDialog1.Font is replaced, so any handler sees the new data. I still need to look at what those handlers actually do. A test should format and parse a font and check the family matches. It should also set an Image stamp over a Text stamp and check the controls agree.